In the build-area trigger dialogue, the hint line "Выбери ответ \"Беру...\" и будет тебе счатье!" never appears. It is attached to the answer that buys the plot, so the purchase fires first. The hint should appear when the player picks "Пойду еще посмотрю..." on the first prompt.

Right now the first dialogue item, "Участок свободен.", has two answers: "Беру..." as answer 0 and "Пойду еще посмотрю..." added as answer 1. The follow-up item is registered with group 1, parent group 0, parent answer 0. The existing comment already says answer 0 is handled as buying before Next can use it, so the follow-up can never be reached. The fix is to hang the follow-up on answer 1, the "look around more" choice. That fits its wording too, since it nudges a hesitant player back toward "Беру...". I am reading the last AddItem arguments as group, parent group and parent answer from how they are used here. I should confirm that order in DialogueMember/AddItem.

Changing the purchase handling so that answer 0 no longer buys would break the main flow, so I am rebinding the follow-up instead of touching that. I also need to check whatever code handles answer 1. It probably closes the dialogue right now, and if so it has to advance to group 1 instead. A test should check two things: choosing answer 1 on the first prompt shows the hint, and answer 0 still buys.